When the procedure request document metadata is missing, the tendering business transaction fails on a null dereference when it fetches step metadata. It should instead fail with a clear integration error that says the document metadata is missing, so callers and support can tell what went wrong.

Right now the transaction goes straight on to call ProcedureProfileHelper.GetStepMetaData. It passes documentMM.UniqueName, StartState and DocTypeName, with no check that documentMM is set. Just above, a block already reads documentMM.UniqueName to load team members by team and document. I can't tell from here whether that block is guarded against a null documentMM. Either way, if documentMM is null at the step-metadata call, the caller gets a NullReferenceException, which says nothing useful.

I'll add a guard right before the GetStepMetaData call. It throws ConnectException with ExternalIntegrationErrorCodes.FAILED_ACTION and a message saying it cannot proceed with null procedure request document meta data. That matches how this integration layer probably reports failures. I'm not returning early or skipping steps, because the rest of the flow needs this metadata and has no sensible fallback. Whether the earlier team-member lookup can itself dereference a null documentMM still needs a look. A test should feed in a null document metadata and check that ConnectException comes back with FAILED_ACTION, not a NullReferenceException.